Asking the loan summary for every borrower, with no date range and no class, currently fails. The same happens when the class is only whitespace. Either case should simply list all borrowers with their borrowed counts, so that an unfiltered summary report works.

Both summary queries build their SQL the same way. They append a newline, then "WHERE", then whereCondition, then GroupBySql. When no dates are given and the class is blank, whereCondition is probably an empty string. The statement then ends up with a bare WHERE right before the GROUP BY, which is invalid SQL. That explains why GetAllForDateRange(null, null) and GetForClassAndDateRange(" ", null, null) break instead of returning every borrower. It is probably the conditions built earlier that decide the length, so I will check that a whitespace class adds nothing there.

I will emit the newline and the WHERE keyword only when whereCondition has a non-zero length, and keep GroupBySql appended as before. I make this change in both methods. I am not padding the query with a dummy condition such as "1=1", because that would change every query the repository produces. A test should call both methods with no filters and assert that a freshly added borrower appears with a BorrowedCount of 1.